Skill damage in battle ignores the wave scaling and the fates. Both of these raise a role's base stats, yet physical and magic damage are worked out from a different stat lookup. The result is that stronger waves and chosen fates do not change how hard anything hits. Damage should follow the raised base values so that progression actually matters in combat.

Today PhysicalDamage and MagicDamage read Attack, Armor, Critical, mAttack and mArmor through GetProperty on the attacker and on the target. The wave scaling and the fates write their increases into the base values held in PropertyGroup.Propertys, and GetProperty apparently does not pick those up. So the damage formula sees stats that the progression never touched. I'll switch both methods to read PropertyGroup.Propertys directly for every term. That covers the attacker's Attack, the target's Armor, the Critical roll, the attacker's mAttack and the target's mArmor. I'll leave the formulas alone: Attack × 100 / (100 + Armor), doubled when Random.Range(0, 100) is under Critical, and magic scaled by Value. I'm not changing GetProperty itself because other callers may rely on what it returns now. That still needs a look, as do any other skills that compute damage on their own.

A test should place a known attacker and target far from the board. It should set the attacker's Critical in Propertys to 0, fire a basic attack and check the exact hit, 50 × 100 / (100 + 35) for roles 101 and 401. It should also check that the hit doubles when Critical is set high.